Conditions across the news module, including the Wistia embed parsing, are wrapped in doubled or needless parentheses such as if ((x)). This clutters the code and trips style analyzers. The conditions should read cleanly, with behaviour left exactly as it is.

In the Wistia parser, the checks for "wistia_async_" and "?" are written with an extra pair of parentheses around each Contains call. The same pattern shows up elsewhere in the module: in the vimeo and youtube match checks, in a while loop on iStartTagIndex, in negated IsNullOrEmpty tests, and around endTokenToFind.Length inside the Remove and Substring length arithmetic. I am removing only the redundant grouping. Each removal leaves the expression evaluating the same way, so nothing observable should change. That includes (j + endTokenToFind.Length) - i, where the outer parentheses still fix the order of operations.

I am not fixing the '?' issue that the existing comment describes: the test runs on the whole embed code rather than on VideoID. That needs its own look and its own tests, and keeping it out of this cleanup keeps the cleanup easy to review. Since the edit is purely syntactic, the existing tests for video-ID extraction and token replacement should pass unchanged.